Several type checks in the product count screen and the print layout screen use a bare brace list with a `.Contains` call, and the project probably fails to build or infer types correctly there. I need the checks to compile reliably and still accept or skip the same types as before.

In `UC_Contagem_Produtos` the code refuses any count whose `Linha.Tipo_Produtos` is neither the Mercadorias nor the Composicao code. It does this by building an untyped array literal from two `Ex_Enumeradores.Ler_Codigo` results and calling `.Contains` on it. `PrintLayoutScreen` uses the same pattern twice, to exit early for the Requisicao and Transportadora_Em_Massa layout types. An array literal used directly as a method target depends on the compiler's language level and on element type inference. That is probably what breaks or turns ambiguous here, since the element type comes from whatever `Ler_Codigo` returns.

The smallest fix that keeps behaviour the same is to state the array type with `New String() {...}`. I prefer this to rewriting each check as chained `OrElse` comparisons, because the condition stays readable and one form serves all three places. I still need to confirm that `Ler_Codigo` returns String and that `Tipo_Produtos` and `Tipo_Layout` are String, so that `Contains` compares values and no implicit conversion slips in. A test should pin down that Mercadorias and Composicao pass without the dialog, that any other type shows it, and that the two layout types still keep their margins.